The prisoner's shake animation never performs its gentler opening swing. Every shake, including the first after a reset, jumps straight to the full offset. The first step of each shake should be half-size, so the motion starts smoothly and stays centred, with full-size swings after that.

In the shake step, `bFirstShake` chooses between an offset of ±1 and ±2 depending on `bShakePlus`. The flag starts as false and is set back to false in the reset code, so the ±1 branch is never taken on entry. That branch also sets the flag to true, which is backwards. The result is that every shake opens with the full ±2 jump and the half-step never happens. If the alternating swings are ±2 around the rest position, the whole motion probably ends up drifting to one side.

I am inverting the flag's meaning so it reads as "the next step is the first one". It is initialised to true, the reset puts it back to true, and it is cleared once the first ±1 step has run. This is simpler than renaming the flag or restructuring the branch. A test should reset, step the shake once and expect a ±1 offset, then expect ±2 on the steps after that.